When the player leaves a zone while its lights are still switching on one by one, the coroutine keeps turning on the remaining lights. The zone ends up partly lit after exit. Leaving the zone should switch all its lights off and keep them off, even if re-entry began a sequence only moments earlier.

LightsOn is a coroutine that walks the lights array, activating each one and waiting `delay` seconds between them. LightsOff deactivates every light at once, but nothing stops a sequence that is still running. So after an exit, the pending iterations resume and turn the rest back on. Quick exit/enter/exit sequences make this easy to hit. Stopping the coroutine from outside would work only if every caller keeps hold of the Coroutine handle. StopAllCoroutines would be too blunt. I would rather have the coroutine notice for itself that it has been cancelled.

I will keep a counter that LightsOff increments. LightsOn saves the counter's value when it starts and checks it before activating each light. If the value has changed, it exits. A sequence started after the last LightsOff still runs normally, because it saved the newer value. Both methods stay virtual, so subclasses that override them may need a look. The test should exit, re-enter, wait part of a step, and exit again. After a wait longer than the remaining delays, it should assert that neither light is active.